The shop's paid items are only exercised on the build's default pay channel. Nobody checks what happens when a money item is bought on the Android or iOS channel and the store reports it as not paid. On each of these channels the purchase should go to that channel's store with its own product. When it comes back unpaid, the player should see a failure message naming that store, no diamonds should be credited, and the waiting view should be gone. This needs tests so it cannot quietly break.

The game asks the Java side for the pay channel once, and in a player run that comes from GAME_CHANNEL. All tests share one process, so only the default channel ever gets used. The Android and App Store paths probably have no coverage at all. Starting a separate run per channel with a different environment value would be heavy. Changing the environment partway through would also do nothing, because the value is read only once. So I want the test itself to set `Constrant.Channel`, which probably means that value has to become writable. The old value must go back in a `finally` block so the other shop tests in the same process still see the default.

One helper buys shop item 2 and confirms the dialog. It then checks that `UICamera/WaitingView` no longer exists and that `User.diamond` is still 500, so an unpaid answer credits nothing. For "android" the test pins the `purchaseFailedEvent` line with google.diamond1 and the Google Play failure text. For "ios" it pins sale.diamond1 and the App Store text. Other code probably needs work so that each channel's failure path shows its own message and closes the waiting view; I still need to check that.